There is currently no way to tell whether the Google tokens stored for a user still work for YouTube uploads before an upload is started. The caller (for example a settings screen or a pre-upload check) needs a simple yes/no answer. It should be yes only if Google accepts the tokens and they carry the upload permission. Otherwise the user first learns of expired, revoked or under-scoped credentials when an upload fails.

YouTubeService can start an upload job and build an ICredential through CreateCredential, which wraps the stored tokens in a GoogleAuthorizationCodeFlow. Nothing lets a caller validate those tokens cheaply. I'll add a method that takes an access token from that same credential. Doing so refreshes it via the refresh token if needed. The method then asks Google's tokeninfo endpoint about it and checks that the returned "scope" string, split on spaces, contains every entry in NeededScopes. Just getting a token isn't enough, because a token granted with fewer scopes (say only the profile scopes the new profile service uses) would pass. Calling a YouTube API instead would cost quota and is heavier.

Failure should mean false, not an exception. A refused refresh surfaces as TokenResponseException, network trouble or an unreachable host as HttpRequestException, and a non-success status is also false. A missing or non-string scope field counts as false too. Cancellation should still propagate. Tests should cover full scopes → true, missing upload scope → false, refused token → false, and an unreachable endpoint → false.